The base type for units on the battle board is called Combatant2. The name says nothing about what the type is, and next to the separate Combatant stats class it is easy to mix the two up. I want it renamed to BoardUnit everywhere: constructors of the skill handlers, helper signatures like RangeDamage, and every loop and local that walks battle.Units or tile items. Behaviour must not change at all. The project has to compile cleanly afterwards, and no file may be left mixing the old and new names.

AreaSkillHandler, like the other UnitActor subclasses, takes a Combatant2 in its constructor and passes it to base. RangeDamage takes a Combatant2 target. Its foreach loops over ((BattleUnit)Owner).battle.Units type each element as Combatant2 and then cast it to BattleUnit for GetStats, GetHomePosition and aura. These include the distance check under 250f, the Frost alive count, and the Blaze/Frost/Fury branch that counts fire stacks and enemies. Nothing is wrong with the logic. The problem is only the type name, which is opaque and too close to Combatant.

The change is a rename, nothing more. battle.Units will become a List<BoardUnit>. Since foreach with an explicit element type compiles to a cast, any loop still written as Combatant2 would fail to compile once the old type is gone. So every site has to move together. In this file that means the constructor, the RangeDamage parameter and each foreach, and the same holds in UnitActor, AttackSkill, BuffSkillHandler, ChainDamageEffect and the other files. I could add a type alias or a shim subclass called Combatant2 to keep old code building. I'd rather not: two names for one type is exactly the confusion I'm trying to remove.

I leave the BattleUnit casts, the Side comparisons and the damage math untouched, so behaviour stays the same. Besides the declarations of Units and the tile items collection, I still need to check reflection, serialized references or string lookups that might use the old name, since the compiler won't catch those. There is no runtime logic to test. The checks are that the project builds, that a search finds no Combatant2 left, and that a quick battle with area skills such as Blaze and Frost gives the same damage numbers as before.